The test peer has no way to ask the server for the plug-in's settings, and no way to see what the server sends back. That leaves the server's side of the configuration sync untested. Tests need to ask the server for its settings the way a real client does, then check the reply.

The `Peer` test helper wraps a `ZRpc` end. Today it only registers a handler for routed RPCs, deserializing each one into `Received`. It cannot start a request and it ignores every other RPC. So a test can watch routed traffic, but it cannot exercise the plug-in's config exchange. Clients use the "GOML_Config_v2" RPC for that, carrying a `ZPackage`. I'll register a handler for that name on the peer's end and put each reply package into a public `Settings` list. That way tests can read the values directly instead of going through a routed-data type that doesn't fit.

I'll also add a `Request` method that sends a package holding the integer 1. My assumption is that this is the request marker the plug-in's client side writes. I need to check that value against the plug-in's code so the server treats it as a request and not as a settings push. The same RPC name carries both directions, so a peer might also receive unsolicited pushes. Collecting every package, not just the first, covers that. A test should call `Request`, run frames, and assert that exactly one package arrives with the expected settings.